The H.264 frame handling in this class fails on real streams. Searches for the next NAL start code can run past the end of the frame, the padding routine can write beyond its buffer, and converting length-prefixed NAL data can stop early and drop trailing units. Parsing and conversion should stay within the actual data and process every NAL unit, without exceptions or lost data.

Every call to `content.Find` / `frame.Find` passes a start offset and a third argument, and the call sites read that argument as a byte count from the offset, not as an end position. The keyframe scan passes `frame.Length` together with `startCodeOffset + 1`, so the search window probably extends past the end of the frame. In the frame-type switch for types 7 to 9, the search starts at `startByte` but its count is `length - index - 1`, which uses the wrong variable. I'll make each count the bytes left after the start offset: `frame.Length - startCodeOffset - 1` and `length - startByte`. I'm keeping `Find`'s contract as it is rather than redefining it, because changing the helper could break other callers that already pass counts.

The filler loop writes 0xFF up to `byteTotal - 1`, and nothing ties `byteTotal` to the size of `buffer`. I'll bound the loop by `Math.Min(byteTotal, buffer.Length) - 1` so it cannot overrun the buffer. In the length-prefixed conversion loop, the bound `validSrcLength` probably ends the loop too early when `srcOffset` is nonzero, so the last units are dropped. Looping to `src.Length` fixes that, but it depends on `src` containing no trailing garbage, and I still need to check the callers.

Tests should cover:
- a start code as the last bytes of a frame;
- SPS/PPS as the final NAL;
- a `byteTotal` larger than the buffer;
- a conversion with a nonzero `srcOffset` that checks every NAL is emitted.